The driver's query helpers write every SQL statement to the info log. Statements that reach into another Access file carry that file's database password in their prefix, so the password ends up in plain text in the logs. It should be masked while the rest of the statement stays readable.

Separately, if a query fails partway, the reader and the connection are left open. This includes a failure while executing, reading rows or setting properties. Callers then hit a dangling connection on the next call. The read and non-query helpers should always close what they opened, even when they throw.

Right now ExecuteSql logs its input with Log.Info, using the sql string exactly as given along with the executeType. Some of our statements use a cross-file prefix that points at another .mdb and includes a pwd= value inside square brackets. That value goes straight into the log. The debug block after it only lists the parameters, not the connection details, so the info line is the one to fix.

I want to keep the SQL in the log because it is the most useful thing there when diagnosing panel data problems. Dropping the line, or logging only the statement type, would lose that. Building the statements without the prefix is not an option, since the query needs it. So I'll mask just the value in the logged copy. A Regex.Replace of pwd= followed by everything up to the next closing bracket, with pwd=**** in its place, does that. It only touches the string passed to Fmt; the statement actually executed is unchanged. There are limits I should keep in mind. The pattern is case-sensitive, so a prefix written as PWD= would not be masked. A password that itself contains a closing bracket would be cut at that bracket and the rest would leak. It is probably worth checking how the prefixes are written elsewhere in the project. I'll add a short comment explaining why the replacement is there.

The cleanup issue is about ordering. The generic single-row method, ExecuteNonQuery and the parameterised ExecuteList each call Open(), then ExecuteSql, then Close() only at the end, preceded by reader.Close() in the two reader methods. Any exception along the way skips that cleanup. That includes a failing statement, a Read error, or a SetValue type mismatch when a column does not match the property type. Close() is a method on the driver rather than a disposable object I hold, so a using block doesn't fit cleanly. Instead I'll wrap everything after Open() in try/finally.

The reader is declared as null before the try and closed with a null-conditional call. If ExecuteSql itself throws, there is no reader to close, but the connection still is. In the single-row method the return moves inside the try, and in ExecuteNonQuery the cast result is returned directly from the try. ExecuteList keeps its explicit Dispose alongside Close and still returns the list after the finally. The "Obtained reader" and "Read {0} rows" log lines stay in the same positions relative to the work. Open() stays outside the try, so a failed Open does not trigger a Close. That matches the current behaviour for that case.

The tests in this batch also change what ValidateAsCertMaker should return when the ADMIN record is missing. That is a separate change and doesn't affect this file, but the test class will be run alongside this work.

For tests, the panel summary path goes through one of these helpers with a prefixed statement. The test can attach a TextWriterTraceListener around GetPanelSummariesForRemoteSecurityControl and capture what gets written. It should assert that the output contains pwd=**** and does not contain the actual password from the test fixture. The existing summary assertions must still pass. For the cleanup, it would be useful to have a test where a bad statement throws and a later query on the same driver still succeeds. That shows the connection was released.